Several BTL and BTLX outputs are wrong. In the joined BTL file, every part written by CreateParts has SINGLEMEMBERNUMBER 1, so machines and operators cannot tell the members apart. The BTLX files are written with an empty XmlRoot. The Job document is never saved into the file, and even when it is, the Parts element holds no Part entries. A longitudinal cut on reference side 4 with no angle also gets the wrong StartY. Members should be numbered 1, 2, 3… and the BTLX file should hold the full Job with one Part per row. A side-4 cut should mirror side 2.

In CreateParts, the counter i starts at 1 and is used for each part's member number, but nothing in the loop over the rows ever increments it. Every part therefore gets SINGLEMEMBERNUMBER 1, while CreatePartsJoined already numbers its parts in sequence. The fix is to increment i once per row at the end of the loop, after the status and file name are set. I can then update the comment that warns about this. A test should check that a node with two rows produces SINGLEMEMBERNUMBER values 1 and 2.

The BTLX path has two faults that together leave the file empty. The loop builds a Part element per timber and calls GetOperations for its side effects, but never adds the part to parts, so the Parts element stays empty. Then the XmlWriter writes only the XmlRoot start element and its namespace attributes, flushes and closes, and the Job document loaded into xml is never written. I will add each part to parts inside the loop. I will call xml.Save on the open writer so the Job document lands inside XmlRoot, with the root still written by hand. That keeps the xsi and schemaLocation attributes as they are, rather than moving them into the document model. Another writer in the project has the same missing save and needs the same fix. Tests should load the produced file and check the Name, PartId and ReqQuantity of each Part under Job/Parts. That means three identical entries for a node whose rows cover 1A01, 1A02 and 2B01, and two entries for the by-panel case.

For a longitudinal cut on reference side 4 with Angle 0, StartY is currently tim.H - nco.CrossMeasY, measured from the far face. But reference plane 2 is plane 4 turned over, so the offset should be the depth projected through the bevel, as for side 2. That gives nco.CrossMeasZ times the tangent of 90 minus the bevel. The same formula applies in the BTLX writer, which uses plane 3. A test with depth 45 and bevel 60 should expect 45·tan 30 in both formats. I still need to check rounding, and how a bevel of 90 is handled, since the tangent is then zero.